When a model's hash has no entry in the AQWA connection-manager registry, this helper carries on with a null manager and later fails with an unclear null-reference crash. It should instead stop at once with a clear message saying that no AQWA connection is available for this model.

Right now the code reads the model's ModelHash from the AqwaModel entity and passes it to CoreAddin._addinConMgrDic.TryGetValue. It ignores the return value. If the hash is unknown, _addinConMgr stays null, and the existing comment already notes that the next use then throws. That exception is a null dereference far from the cause, so the user learns nothing about what went wrong. The stored value itself could also be null, and that would fail the same way.

I'll check both conditions right after the lookup: a false return or a null manager. In either case I throw an InvalidOperationException that wraps Message.Format with a plain "No connection to AQWA is available for this model." I'd rather throw than return early, because the callers probably expect a result and a silent return would hide the failure. A test should call this path with a hash that isn't registered, and with one registered to null, and assert that this exception and message come back. It should also check that a valid hash still continues on to read StableHash as before.